The member that holds the target table name for WritetoDatabase is called xaWpf. The name says nothing about what it holds. Every report writer in Mail_Analytics sets it to a table name like "TBL_FullCoversation_8" or "TBL_NOResponseMail_7" just before writing a row. Because the inserted row goes to whatever table that field names, a misread or misordered assignment sends data to the wrong table. Anyone reading or changing these writers needs to see at a glance that the field is the report's target table name. Behaviour and table names must stay exactly as they are.

Right now each write path in this file follows one pattern. It adds the new row to its DataTable and checks that Rows.Count is not zero. It then assigns a literal table name to xaWpf and calls WritetoDatabase with the row, the three connections and the table. Several blocks first set xaWpf to string.Empty and then overwrite it straight away, so only the second literal ever reaches the write. The field's meaning lives only in the comments next to it, and they have to spell it out because xaWpf itself tells the reader nothing.

The fix is a plain rename to reportTableName. I'm not changing WritetoDatabase to take the table name as a parameter, even though passing it explicitly would remove the ordering hazard. That would change a signature used across several partial-class files and would alter behaviour, not just readability. The comments that warn "set it just before the call" stay and get updated to the new name, because the ordering rule still applies. I'm also leaving the redundant string.Empty assignments and the misspelled literals ("Analtics", "NOnExceedTime", "Coversation") exactly as they are. Those strings are real table names in existing databases, so fixing them would break inserts.

The field is declared elsewhere, probably in the shared AnalyticsDataCollection partial class, and every reader and writer must switch at once or the build fails. The other files already move xaWpf to reportTableName, nc to reportTable, and ne/ng/nf to reportSqlConnection, reportOleDbConnection and reportSqliteConnection. I still need to check the declaration, WritetoDatabase's body and any remaining uses so nothing keeps the old name. Some call sites use this.xaWpf, and those need the same treatment.

No logic changes, so a successful compile is the main check. A useful regression test runs each writer in this file against a test database, for example SQLite. It should confirm that the row lands in the expected table: TBL_InboxConversation_Analytics_ExceedTime_8, TBL_InboxConversation_Analtics_NOnExceedTime_8, TBL_FullCoversation_8 and TBL_NOResponseMail_7. That pins the name-then-write ordering.